When several radios are controlled at once, stopping a session on one radio can wake or reset another radio's pending stop wait. Each radio client should wait only on its own stop completion, so concurrent clients do not interfere with one another.

Right now `stopradioclientsessionDone` is declared static, so every RadioClient shares one ManualResetEvent. `getFileDataRsp` and `sendDone` are already per-instance, and the class comment says that is done so one radio's reply or send does not disturb another client's wait. The stop event breaks that rule. If client A's stop callback sets it, client B's wait returns early. If B resets it, A can block until it times out. `StopRadioClientCallback` is static too, probably because it signals the static event. Once the event becomes an instance field, the callback has to become an instance method so it can reach the field.

I'm making both non-static and updating the summary comment so it says only `readCounter` is shared. I still need to check where `StopRadioClientCallback` is passed as an AsyncCallback. If that is inside an instance method, the delegate binds to `this` without any other change, but a static caller would break. A test should start stops on two clients at the same time and confirm that each wait completes only when its own callback runs.